Running the install step a second time, after going back from step 4, adds to the old log, so the list keeps entries from the earlier run. A repeated install should start with an empty log and progress bar. It should show only the entries of the new run, and the tests should check that.

The install handler runs its whole body through Invoke on the UI thread. It resets prsbrInstall.Value to 0 but never clears lbxInstall. A second install after Back therefore appends to the first run's entries. The current test accepts this: it picks the odd-indexed items and expects "Инсталяция завершена." twice. I'll clear lbxInstall.Items at the start, next to the bar reset. Along the way I'm also closing the SQL, NETFramework and Office handles in the system-check loop once the checkbox is set, since they're found and then just left open.

Once the log is cleared, the test helper Install() can no longer wait for the item count to rise past the old count. After a clear, the new count may never exceed the previous one. So the helper has to wait for the install to actually end. That means Next becoming enabled again, or any log item starting with "Ошибка" for the failure paths. The repeat-install test should then assert the exact full log: the package line, "Инсталяция пакета: " plus folder plus "Origami.exe", then "Инсталяция завершена.". It should also check that Next and Back are both enabled.